The test suite does not cover two user-facing situations. The first is a player who tries to connect a Facebook account that is already linked to another Quizzle Me user. They should see a clear refusal dialog, stay on their own profile, and be able to link a different account afterwards. The second is the play-a-friend list. A friend the player is already in a game with should appear by name and be marked as already being played.

The Facebook-connect test starts a fresh server, creates a user on the phone, and connects to Facebook. It then asserts that the profile shows "Chris P", that the toggle button is gone, and that the single server user holds the Facebook id "100001" with 30 coins. Nothing exercises the case where that Facebook id already belongs to someone else. That rule is easy to break without anyone noticing. I extend the existing test instead of writing a new one, because the setup of a phone, a created user and a login is identical.

Before the phone starts, I create the conflicting user with the createFBQuizUser RPC using the system auth token and id "100001". The first login should produce the "already been linked" dialog. After tapping OK, the profile should still show the phone user's own display name. That user is now Users[1], since the pre-created one takes index 0. Then I move the other account off "100001" by setting its FacebookId to "100009" and connect again. The second connect should succeed and keep the original expectations about name, coins and the "player" username prefix. The old Assert.Single lookup no longer fits because there are two users, so the user variable is taken from index 1 up front.

For the friend test, after the game is started, I quit and restart the app and open the friend picker. The test should pin down that Dana is listed by name with the "Already playing this opponent!" slogan. I use a regex match so the assertion doesn't depend on exact whitespace between the two screen lines.